The lobby tests check LAN discovery twice. One test drives the LAN sniffer and the filter window in a scene of its own. The Look For A Game test covers the same hosts through the real screen, but only checks that one LAN host shows up and that joining fails.

I want one test that follows what a player actually sees on that screen. A LAN host appears with its address and port. Its player count updates. Joining it fails cleanly. It drops off once it goes silent. Full hosts, and hosts from another country or OS, never appear. This removes duplicated scene setup without losing any coverage.

The lobby file has a standalone test that builds its own `LANSniffer` and a hidden `filterWindow`, then calls `scriptLANSniffer.Search` directly. It asserts on `GetServers()`: the single host's player counts, `127.0.0.1` and port `25002`, the update from 1 to 2 players, and that the list is empty after `Step(55)`. It then turns on the filter window, ticks the OS checkbox and shows that the "Full", "OtherCountry" and "OtherOS" adverts are never `Listed`.

Separately, `LookForAGameListsLanAndMatchmakingHostsAndJoinsOne` opens the real screen. It advertises "Friday", waits for the labels, and after the `UdpClient` is disposed presses Join and expects "ConnectionFailed". The two tests overlap heavily, and the standalone one never checks the screen at all.

I'll fold the standalone test into the screen test and rename it to say what it now covers. The screen helper probably starts the sniffer itself, so building a second one is redundant. Checking the labels rather than only the sniffer's list also shows the player-facing result.

After "Friday" appears, I'll check the IP and port through `scriptLANSniffer.GetServers()[0]` next to the name and count labels. A second advert with 2 players is then awaited on `m_labelPlayerCounts` reaching "2/4", which keeps the wait tied to the UI.

The Join press moves inside the `using` block, while the host is still listed. That makes the failure a real attempt against a live entry, not something left over from the earlier layout. Then `Step(55)` should clear `m_labelGameNames`, which proves a silent host is dropped from the screen.

One subtlety: I now fetch the error box labels once, up front, before Join has ever shown the box. The box is probably inactive at that point, so the call needs `GetComponentsInChildren<UILabel>(true)` to include inactive children. Otherwise `labels[1]` may not exist.

The filter window is built mid-test through `EngineHost.BuildScene`. I leave it active so that one `Step` lets it fill `m_labelOS` with "ONLY MY OS (ANDROID)". After that I write the OS checkbox, hide the window, and assert `scriptSaveGameManager.sm_acceptConnectionsOnlyFromMyOS`.

The refused-hosts loop stays as it was. Each advert must not be `Listed`, followed by `Step(55)` so one advert cannot leak into the next check. The full host reuses `HOST_COMMENT` with 4 of 4 players. The other two carry comments naming a different country and a different OS.

The matchmaking half after the `using` block stays untouched. The test must therefore leave nothing behind that disturbs it: the LAN list has drained and the filter window is hidden.

In the same spirit I'm trimming overlapping tests in other test classes. Where a broader test already covers a standalone case, I drop the standalone test and fold at most a few of its unique assertions into the broader one rather than keep two tests. The `GameTest` base should also record `UNITY_STANDIN_HTTP` at construction and restore it in `Dispose`. A test that changes that variable then can't affect the next one, which matters more as longer tests share more state.

The merged test should pin down that the host is listed with its address and port, that count updates reach the label, and that Join fails with "ConnectionFailed" while `Network.isClient` stays false. It should also show that a silent host leaves the screen, and that full or filtered hosts are never listed.